The skirmish level browser and the AI opponent have no end-to-end tests. Nothing checks the path a player takes: pick a level thumbnail, save it, find it again under the Favorites tab, then play it and see it listed as recently played. Nothing checks that a computer player with enough energy actually builds during a skirmish. On the level select screen, the Save and Back buttons also use generic button IDs, unlike its Play button, so a test cannot reliably tell them apart from buttons on other screens. Both flows should be covered.

The level select screen builds three bottom buttons. Play already has its own ID, CustomPlayButton, but Save uses UIID.ID.SaveButton and Back uses UIID.ID.BackButton. Those generic IDs are probably used on other screens too. That makes a lookup by ID ambiguous in intent, and it is inconsistent with the Play button. I'll rename them to CustomSaveButton and CustomBackButton rather than have the test find buttons by label text or position, which would break on any layout or wording change. I still need to check that those enum members exist, and that any click handling keyed on SaveButton or BackButton for this screen follows the rename.

For the browser test, I go from the main menu to SkirmishMenu, press SkirmishPlayButton, and step twice so the level select screen is populated. Then I pick a thumbnail that is visible and not the current selectedSeed, so the click is a real change and not a no-op. After saving, the seed should be at Saved[0]. The save pops a notification, which I hide before clicking the Favorites tab. Then I step once and expect a visible thumbnail with that seed. Playing should set the game level's seed and put the seed at RecentlyPlayed[0].

For the AI test, I start a skirmish with a fixed seed and count entities across the AI's first five entity lists. Those are probably the structure categories. I give the AI 2000 energy so lack of resources can't mask a failure, then StepUntil the count rises.